Unsigned comparisons of 16-bit values, such as `u < v + 1` with unsigned ints, branch on the condition codes left by the subtraction. The current subtraction sequence does not leave a carry that means a proper unsigned borrow, so these branches can go the wrong way. Subtraction should set flags that unsigned compares can rely on.

For 16-bit subtraction the generator currently has both operands on the stack, the left one under the right. It pops the right operand into D, calls `_NEGD`, and adds the left operand with `addd ,s++`. The difference comes out right. But carry after negate-then-add is not the borrow of left minus right, and it is wrong whenever the right operand is nonzero. A later unsigned branch such as `lbhs` then tests a meaningless carry.

I'll compute the difference directly instead. `ldd 2,s` loads the left operand, and `subd ,s++` subtracts the right one and pops it. `leas 2,s` then drops the left operand, and `pshs d` pushes the result. Neither `leas` nor `pshs` changes the condition codes on the 6809, so the flags from `subd` probably reach the branch intact. This also saves the subroutine call. I should check that the compare paths really branch on these flags and don't recompute them. The test should pin down the exact sequence for `u < v + 1`: both pushes, then `ldd 2,s`, `subd ,s++`, `leas 2,s`, and finally an `lbhs`.